The agent cannot back up files to the cloud. Users want to configure a backup job: paths to scan, a rescan period, optional compression and a passphrase. Changed files should be uploaded as new versions, and the agent should remember what it already sent so unchanged files are skipped.

SettingsStorageFU is a singleton SqliteStorage built with FuUpgradeStorage and CurrentVersion 4, and it exposes nothing for the backup job. The uploader worker needs to read the job and its last-scan time, stamp each pass, and compare files against the size and timestamp of their last upload. So I'm giving the storage a readonly FileBackup member, a FileBackupStorage built in the private constructor with this storage passed in. Callers can then reach it through SettingsStorageFU.Inst.FileBackup, and the job and upload history share the file-upload database instead of a separate one.

FileBackupStorage reads and writes the FileSetTask and UploadedFiles tables, so the schema has to grow. I'm bumping CurrentVersion to 5, and FuUpgradeStorage probably needs a version-5 step that creates both tables. I should check that existing version-4 databases upgrade in place and that fresh ones get the tables too. Tests should open the storage in a clean data folder and round-trip a task. They should also cover the last-scan time and the uploaded entries.